Combining static objects into one atlased mesh goes wrong when some entries in objectsToCombine are not static. Each static object's mesh should be stored in the next free combine slot, and only the filled slots should be handed to CombineMeshes. Empty or misplaced entries break the merged mesh.

Right now the loop over objectsToCombine bumps count for each static object, but it writes the MeshFilter mesh and the localToWorldMatrix into combine[i], indexed by the source position. Whenever a non-static object comes before a static one, the filled entries no longer line up with count. Slots for skipped objects stay default, with a null mesh. Later, filter.mesh.CombineMeshes(combine) gets the whole array, blank entries included, which probably makes Unity complain or produce a wrong result.

My fix is to write into combine[count] before incrementing, so the static meshes sit packed at the front. Then, just before CombineMeshes, I shrink the array to count with System.Array.Resize. I considered rebuilding the array as a list, but resizing the existing array is the smallest change. The resize has to come before the call and after the loop. A test should mix static and non-static objects, including a non-static one first, and check that the merged mesh holds exactly the static meshes.